When the web browser control has been disposed, the code that recreates it is hard to read. It builds the control through reflection and sets its anchor with a cluttered, fully qualified cast. The aim is plain, readable recreation code that behaves exactly as it does now.

In this branch, after closing axWindowsMediaPlayer1, the code checks webBrowser1.IsDisposed. If the control is disposed, it builds a replacement with Activator.CreateInstance(typeof(WebBrowser)) and a cast back to WebBrowser. That is just an indirect way of calling the parameterless constructor. Nothing here picks the type at runtime, so reflection only costs clarity. The Anchor line wraps System.Windows.Forms.AnchorStyles.Top | Left in redundant parentheses and casts the result to the type it already has. That looks like designer-generated style and adds nothing.

I'll call new WebBrowser() directly and write the anchor as AnchorStyles.Top | AnchorStyles.Left. This assumes System.Windows.Forms is imported, which it probably is, since WebBrowser is already used unqualified. The location, minimum size, name and other properties set afterwards stay as they are. No behaviour should change. A quick check is enough: after the disposed branch runs, the recreated control should sit at the same position with Top|Left anchoring.